The button animation sometimes stops partway. When one button finishes, it clears the shared start flag, and any other button still waiting out its delay or mid-animation then halts. Every button that has begun animating should run to completion, so all buttons end in their final state together.

Right now Update returns early when Main.ButtonAnimationStart is false and StartCheck is 0. The shared flag therefore acts as the per-frame gate. The first button whose timebase passes Mathf.PI sets PRG to 99 and clears the flag. From then on, any other button whose StartCheck is still 0 returns every frame. It gets frozen wherever it was, whether still counting down DELAY or partway through the scale.

The smallest fix is to latch StartCheck to 1 right after the gate. A button that has once seen the flag keeps updating even after another button clears it. I'd rather do this than stop clearing the flag, or track a finished count. Those would mean changing Main or its reset logic, which probably also depends on the flag being cleared. StartCheck already sits in the gate condition, so a per-button latch is the natural choice.

Two things still need a look. First, is StartCheck ever reset to 0 for a second run? Second, what happens after PRG reaches 99, given that the latched button keeps reaching the DELAY and timing code every frame? The comment should also say that started buttons continue through StartCheck. A test should give two buttons different DELAY values, start the flag once, and check that both reach PRG 99 with full scale.